The window message handler in the main form compares incoming messages against bare numbers: 0xA3, 0x112, 61456, 1400, 1401, 1402 and 1404. A reader cannot tell which message each number means or which application status notification each case handles without looking it up. I want these comparisons written with the project's named message and system-command identifiers, so the handler can be read and maintained safely. Its runtime behaviour must not change.

The override first returns early on 0xA3, the non-client left-button double-click. For 0x112, the system-command message, it also returns early when the wParam is 61456 or 61458. It then switches on the custom status messages 1400, 1404, 1402 and 1401, which call CloseUpload, ConclusionChanged, CompleteDiagnose and CompletePrint on HolterAnalysisCommon. The Chinese comments hint at the intent, but the numbers give no meaning on their own. A wrong digit in a case label would quietly stop one notification from arriving.

I plan to use the WindowsMsg and SystemCMD enums, which are probably already defined in the project, and cast them to int where Msg and WParam are compared. This is better than declaring private const fields in the form. It keeps one source of truth for the message ids, so any sender of the status messages probably uses the same enum. Before I switch over, I need to check each member's value: WM_NCLBUTTONDBLCLK must be 0xA3, WM_SYSCOMMAND 0x112 and SC_MOVE 61456. The status members must match their old cases: CLOSE_UPLOAD 1400, PRINTED 1401, DIAGNOSED 1402 and CONCLUSIONCHANGED 1404. If any of these differs, the change is no longer behaviour-preserving. 61458 stays a literal for now, because I am not sure which SystemCMD member, if any, names it.

A test should confirm that each of the four status messages still reaches its own handler. It should also confirm that the double-click message, and system commands with either wParam value, still return early as they do now.